The world-map test setup, including the WorldController shortcut and the StartWorld boot-to-first-turn routine, is copied into several test classes, and the copies have drifted apart. WorldTests and BattleTests should share one version so world-map tests start the campaign the same way. When that start fails, the assertion should also report what the game logged.

Right now WorldTests has its own static World property and a private StartWorld. It boots the console, finishes the tutorial if `finished` is set, and sets the "nasnd" pref. It then deletes campaign data, saves the stage and two campaign heroes, loads WorldMap1, and waits up to 30 seconds for the player's first turn. BattleTests has a nearly identical copy. Its flag is named tutorialDone, and its assertion carries Output plus Engine.Errors as the message. The WorldTests copy gives no message, so a failed load says nothing useful. I'll move one protected World and one protected StartWorld into GameTest, using the BattleTests form: the tutorialDone name and the diagnostic message. I'll also give the stage parameter a default of STAGE4, which is what WorldTests relied on.

GameTest then needs the ObscuredTypes using. Both subclasses drop their private copies, since keeping them would shadow the base versions. MenuTests also has a StartWorld, but it derives from MenuGameTest. Its routine also differs: it goes through Boot and LoadingController and waits 60 seconds. I'd rather not fold that in blindly, and whether it can drop its copy needs a separate look. Any WorldTests call that passed `finished:` by name would break with the rename, so I should check the call sites for that. The existing world tests are enough to confirm the shared setup still works.